Many classes mark properties with [DP] so they behave as WPF dependency properties, but several of these, including every property on the disk usage model (capacity, used, free, purgeable and the per-category totals), are still plain auto-properties. Their values probably live only in an ordinary backing field, so bindings and change handling may never see updates and [DP] defaults may be ignored. Every [DP] property should store and read its value through the dependency property system, written in one consistent style across the codebase.

Right now DiskUsage declares about twenty ulong properties, from Capacity through OtherPurgeable, each tagged [DP] but written as a bare auto-property. The static constructor calls DP.InitializeProperties(typeof(DiskUsage)), which probably registers a dependency property for each tagged member. The accessors never touch that registration, though. A value assigned to Used or Free probably lands in a compiler-generated field, and anything bound to the registered property sees neither the value nor a change. The same shape appears in other classes: the registration window controller, the Safari reading list controller, a UICustom control with Label, Progress, Count and similar, and the discover tour controller.

The fix is to give every such property explicit accessors that read through Get<T>() and write through Set(value), matching the type. For DiskUsage that means Get<ulong>() everywhere. For the others it means bool, string?, System.Drawing.Icon?, collection types and so on, each matching the declared type exactly. Some classes, such as BatteryStatus and the home view's ContentViewController, already call Get and Set, but without a receiver. I'm writing this.Get and this.Set everywhere and converting those existing unqualified calls too. Get and Set are probably extension methods, which need an explicit receiver to resolve, so one form that works in every class is better than two styles. I'll confirm where they are declared and that they are reachable from each namespace involved. Get probably identifies the property by caller name, which would be why no name argument is passed; that needs a look as well.

There are a few edge cases. Defaults declared in the attribute, such as Index with DefaultValue -1 and RightButtonTitle with "", only take effect once reads go through the dependency property. An auto-property would have started at 0 or null instead. The discover tour comments say the first Controllers assignment moves Index from -1 to 0 and that this change shows the first slide, so that behaviour depends on this conversion. Controllers is private, and the accessor pattern has to work for a non-public member. The type argument to Get must match the registered type, or reads will probably fail at runtime. DiskUsage has a property named System, but its accessors never refer to the System namespace, so that name does not get in the way here.

Beyond the files I'm touching, I'll search for any remaining [DP] auto-properties so none are missed. DiskUsage's static and parameterless constructors stay as they are.

A test should set several DiskUsage properties and confirm that the registered dependency property's value matches and that a change notification fires. A second test should create a discover tour controller and check that Index starts at -1 and RightButtonTitle at "".